The COM event provider classes in this file (and their siblings across the project) have a Dispose that tries to call the class's own finalizer directly, which C# does not allow. That blocks building the interop layer. Dispose should instead immediately unadvise every registered event sink and release the connection point, and stay harmless when called more than once.

Right now each provider's Dispose invokes this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so this pattern cannot compile. The intent is clear: run the finalizer's cleanup eagerly and stop it from running again. The finalizer probably holds that cleanup under a lock. I can't route Dispose through the destructor, so I'll put the work in Dispose itself. Under lock (this), if m_ConnectionPoint is not null, I'll Unadvise each helper's m_dwCookie in m_aEventSinkHelpers. Then I'll call Marshal.ReleaseComObject on the connection point and null both fields. The existing SuppressFinalize call stays. I'm keeping it inline rather than pulling out a shared helper so each provider stays self-contained. The same body is needed in the IZalviroAppEvent and _IZalviroAppCtrlEvents providers here, and in the BaseAction, FindBorderAction and SelectObjectsAction providers elsewhere.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also skips a provider that never connected. I still need to confirm that m_aEventSinkHelpers is always allocated whenever m_ConnectionPoint is set. If it isn't, the foreach throws. I should also check that the finalizer tolerates the nulled fields, although SuppressFinalize should keep it from running. A test should pin down four things: calling Dispose twice does not throw, every cookie is unadvised once, the connection point is released once, and no finalizer runs afterwards.